The Transform method in our rounded-image transformation names its input bitmap `p0`. That name says nothing about what the parameter is, and the comments have to talk about "p0" too. Anyone reading or debugging the recycle logic has to stop and work out which bitmap is which. I'd like the parameter to have a descriptive name, with the comments matching it. Behaviour must stay exactly the same.

Transform takes a bitmap called `p0`. It works out a centred square from it: with a 300x200 input, the size is 200 and the crop starts at x 50, y 0. It crops into `squaredBitmap`, creates an output bitmap with the same config as the input, and draws a circle (plus an optional border) onto a canvas. If the crop is a different object from the input, it recycles the input. It then recycles `squaredBitmap` and returns the output. On an exception it returns the input unchanged. The only problem is the opaque parameter name `p0`. It also leaks into the comment that explains why the input is recycled only after drawing. I can't tell why it was named that way.

I'll rename the parameter to `source`, the usual name for a Picasso transformation input. The rename covers every use: the size and offset calculations, both `CreateBitmap` calls, the identity check against `squaredBitmap`, the `Recycle` call, and the return in the catch block. I'll also update the comment so it says that a failure still returns `source` intact. A partial rename would not compile, so the compiler confirms the rename is complete.

C# allows callers to pass arguments by name, so a call written `p0:` would break. Picasso probably calls this through the interface, positionally, but I'll grep for such a call to be sure. Nothing else needs to change: the order of recycling, the circle maths, and the exception path all stay as they are. Any existing test of the transformation should keep passing unchanged. A useful test would check that a non-square input yields a square output, that the input is recycled only when a new bitmap is returned, and that the input comes back unrecycled on failure.